A project can hold several ladders, but there is no way today to see where an address is used across all of them. To find every contact or coil on a given address, or every timer/counter with a given number, the user has to page through each ladder by hand. Add a "Projeto" menu to the main window with a cross-reference dialog. It should list every use of an address in every ladder and jump to the chosen use with the cursor on it. It should also replace the address everywhere, or flip NA/NF on the contacts that use it. Edits made in ladders that are not on screen must still trigger the save prompt on exit.

The main form's menu bar has only the Arquivo menu, with Salvar como, a separator and Sair at Index 5. Everything the window draws comes from GBL.Prj.Ladder, the ladder currently shown, and its position is tracked in nlinatual. Nothing looks across GBL.Prj.Ladders as a whole. The search, replace and invert work itself lives in a separate dialog, frmRefCruzada. This form only needs to open that dialog and then show whatever use the user picks.

For the menu I add mnuProjeto at Index 1 of mnuPrincipal, with one item, mnuRefCruzada, labelled "&Referência cruzada...". Its click handler returns at once if GBL.Prj.fOK is false, so the dialog never opens without a loaded project. Otherwise it shows the dialog modally, passes `this` so the dialog can call back into the form, disposes it, and calls AtualizaTela. Replacing or inverting changes instructions, possibly in the ladder on screen, so the redraw is needed.

Jumping to a use goes through a public MostraInstrRefCruzada(nlad, nlin, pos). It switches to the ladder with index nlad, moves the active line with MoveLinha from nlinatual to nlin, moves the cursor to pos, then redraws, calls picLadder.Update and MostraCursor. The Update is there so the cursor is drawn on a picture that is already refreshed while the modal dialog is still open.

The subtle part is the switch itself. When a project is read from a file, probably only ladder 0 comes ready to display. The cheap option would be to assign GBL.Prj.Ladder and redraw, but that would show an unprepared ladder. So MostraLadderRefCruzada gets the ladder with GetLadder. If it is already the current one, it returns and keeps the current line position. Otherwise it assigns it, runs PreparaLadder on it as is done for ladder 0, and resets nlinatual to 0 because the old line index belongs to another ladder. Preparing again on a later switch back should be harmless, but PreparaLadder still needs a look to confirm it is idempotent.

One more thing outside this form has to change. The save prompt on exit builds fAlterado from the shown ladder, the comment lists, CfgPLC, Ihm and Cpu, but from no other ladder. A replace that touches a ladder not on screen would be lost silently, so that check must also OR in the fAlterado of every ladder in GBL.Prj.Ladders.

Tests should build two ladders. They should check that searching lists the contact/coil uses in both ladders and, separately, the timer/counter uses that share a number. On a project reopened from file, choosing a use in ladder 1 and then ladder 0 must make each the current ladder with the cursor on exactly the expected instruction. Replacing must change all listed uses and nothing else, and must set the project's altered state.